The manager class that lists model categories and saves new amulet records needs tidying before more work goes into it. Its helper methods and the amulet-saving members sit at indentation that doesn't match the rest of the class, so they are hard to read and review. The duplicate-code check and the SeqId update write their SQL with named placeholders, while everything else nearby uses positional `?` markers. I want one consistent parameter style that OLE DB binds reliably. The file should also resolve its helper classes the same way the other manager files do. Behaviour should stay the same.

This class has two groups of members that are indented out of step with the class around them. The small static helpers (DecodeString, OpenConnection, ConvertToInt, GetDataSet, UpdateSaleCtgRecord) sit too deep. The amulet members below them (GetModelCtg, the amuletColumns array, GetAmulet, GetAmuletHistory, GetNextCode, IsDuplicateCode, UpdateRecord) sit at yet another depth. The code compiles the same either way, but it reads as if those members were nested somewhere they are not. Several sibling manager files have the same problem, so I am realigning them all to their class's normal depth in one pass rather than fixing this file alone.

While re-reading UpdateRecord and IsDuplicateCode, I notice their SQL does not match the rest of the file. The INSERT in UpdateRecord builds its VALUES list from `?` marks, and GetDataSet appends `keyName + "=?"`. But IsDuplicateCode queries `WHERE Code = @Code`, and the follow-up in UpdateRecord runs `UPDATE Amulet SET SeqId = @SeqId WHERE AmuletKey = @AmuletKey`. OLE DB binds parameters by position and ignores their names. Named tokens in the command text probably only work because the Access engine treats unknown identifiers as parameters. I don't want to depend on that, because a different provider or a column that happens to share a token's name could break it. Switching those statements to `?` brings them in line with the INSERT and removes the doubt.

The other choice the code suggests is to keep the `@` names and make every statement use them. That points the wrong way, since the positional form is what the provider actually honours. I will still pass the OleDbParameter objects with their `@` names. The names are harmless and make it clear which value goes where, as the INSERT's loop already does.

With positional markers, order is what matters, so I check it. IsDuplicateCode has one marker and one parameter. The UPDATE passes @SeqId first and @AmuletKey second, which matches SET-then-WHERE. Both are the same identity value anyway, so even a swap would not change the result. Nothing else changes: UpdateRecord still works on a copy, skips rows whose RowState is not Added, reads SELECT @@IDENTITY on the same open connection, writes the key into AmuletKey and SeqId, and calls AcceptChanges on the copy only.

I am also adding `using SolnoVan.Helper;` here, as in the sibling files. OleDataHelper, OleManagerHelper or AmuletHelper probably live in that namespace, or are moving there with the other changes. I still need to check which helper types each file relies on so that nothing resolves against a stale type.

Tests should check that IsDuplicateCode returns true for a code that already exists in Amulet and false for one that does not. For UpdateRecord, a test should save a dataset with Added rows and confirm three things: each returned row has equal AmuletKey and SeqId that match the stored record, rows that are not Added are not inserted, and the caller's dataset still shows its rows as Added. A GetNextCode test with codes up to 41 should expect "42" for offset 0 and "44" for offset 2, as its comment says, to guard against accidental changes during the re-indentation.